The Interactivity code no longer builds against the current geometry contracts. Shapes are created with dimension values that have gone: `DimensionKind.Xyz`, `ThreeD`, `Threed`, `Dimension3D` and `TwoD`. The enum now names its members after their axes, so the three-dimensional value is `XYZ` and the planar one is `XY`. This file creates line segments, polylines and split-feature shapes with the old `Xyz` spelling, and those calls fail to compile. I want every shape this file creates to use the current dimension names, with no change to how lines and areas are split or closed, so the project builds again.

This file builds geometry for the feature-splitting workflow. When an area is split, it closes the outline. If the new piece has no curves, it makes a single `LineSegment` from the end of the modified curve back to its start. Otherwise, when `Point3.AreEqual` says the end of the new curve does not already coincide with the start of the modified curve, it appends a closing segment to the new polyline. When a line is split, it rebuilds `entity.Shape`, `directLine.Shape` and `copy.Shape` through `ShapeUtils.GetPolylineOrCurve`. Every one of these constructions passes `DimensionKind.Xyz`, and that member no longer exists, so the file does not compile.

Other files in this project use several spellings for the same ideas (`ThreeD`, `Threed`, `Dimension3D`, `TwoD`), so the enum has probably been consolidated into axis-named members. The three-dimensional member is `XYZ` and the planar one is `XY`. The fix here is a rename from `Xyz` to `XYZ` at each call site: the closing segments, the concatenated polyline, and the four `GetPolylineOrCurve` calls. Every value in this file means three dimensions, so none of them maps to `XY`.

I could add an alias or an obsolete `Xyz` member to the enum so that the old call sites keep compiling. That would keep the inconsistent spellings alive, which the consolidation is clearly trying to remove, so I update the callers instead. Keeping the exact case matters, because C# member names are case-sensitive and `Xyz` will not resolve to `XYZ`. The rest of the logic stays exactly as it is: the branch that checks for an empty new piece, the `AreEqual` check, and the `as Polyline` fallback to the other branch.

Elsewhere in the project the same rename applies: `TwoD` becomes `XY`, and `ThreeD`, `Threed` and `Dimension3D` become `XYZ`. Some now-unused usings are removed, and one `ServiceProvider` reference becomes fully qualified. Any remaining old spellings in files I have not touched still need a search. To test this, I would split an area whose new piece is empty and one whose end does not meet the start of the modified curve, and check that the outlines come out closed and tagged `XYZ`. I would also split a polyline line feature and confirm that both resulting shapes keep the expected curves and dimension.